The threat-level service clients, and other server clients like them, no longer build against the shared HTTP client. Its Get, Put, Post and Delete calls now take the cancellation argument under a different name, and the unqualified Helpers reference has probably become ambiguous. The clients need to compile again with the same cancellation and logging behaviour.

ThreatLevelEventTriggers has two methods. GetList sends a GET to WebServices/ThreatLevels/Events, and the update sends a PUT with the full trigger collection to the same route. Both log through Helpers.GetFullName and pass the caller's token to the client by naming the argument token. The shared client probably now calls that parameter cancellationToken, so every named argument breaks. Passing the token by position would be fragile because of the optional parameters in between, so I rename each named argument and keep the value the same. Helpers also probably now resolves to more than one type or namespace. I add a using alias inside the namespace that points Helpers at GalleLin.Common.Helpers. That keeps every GetFullName call unchanged and avoids fully qualifying each one.

The same edit applies to ThreatLevels, ThreatLevelAlarmCards, HotCommandGroups, HotCommands and probably the other clients. In the block-namespace files, the alias goes inside the braces. Routes, payloads and the catch for OperationCanceledException stay as they are. A test should check that a cancelled token still reaches the client and cancels the returned task, and that the log line still carries the full method name.